The shared DTO library's bet-type enumeration now uses shorter member names, and the Android agent screens no longer build against it. The group raffle screen still refers to the old long member name for its title, its "recover bet" action, its check that chosen groups are available in every chosen draw, and its "Consultar Resultados" menu entry. The same breakage hits the dezena, centena and milhar raffle screens and the bolão dezena screen. The app needs to compile again, with every screen behaving exactly as before and still passing the correct bet type.

This screen names its bet type in four places. It sets the action bar title from the bet type's GetLabel(). It passes the bet type to Aposta.RecuperarAposta when the recover icon is tapped. It passes it to Contexto.Ctx.ValidarNumerosDisponiveisEmTodasAsExtracoes before the value dialog opens. And it passes it to Resultado.ConsultarResultadosGeral in the right-hand menu. Each of these uses the fully qualified BelroVan.Pcl.Dto.TipoAposta.ENTipo.RifaDeGrupo, and that member name is going away in the shared library. Nothing about the screen's logic is wrong. It simply references a name that will no longer exist.

The direct fix is to switch every reference to the new member, ENTipo.RG, and leave the surrounding calls alone. I could add an alias or extension that maps the old name, or keep both names in the enum. But the enum sits in the shared DTO project, and duplicate members would make it unclear which one callers should compare against. A straight rename across the callers is cleaner. I'll keep the fully qualified form this file already uses instead of adding a using directive, which keeps the edit minimal. The title comes from GetLabel(), so it probably stays the same for users as long as the label metadata moved with the renamed member. That is worth a quick check in the DTO project, because a missing label would change the action bar text.

The same rename has to reach the sibling screens, or the build still fails. Rifa Centena becomes RC, Rifa Milhar becomes RM, Rifa Dezena becomes RD, and the bolão dezena menu entry becomes BD. The bolão screen has one more break: its filter on open pools compared against BolaoDezena.ENStatus.Inicial. That needs to become BelroVan.Pcl.Dto.BolaoDezena.ENStatus.Aberto, fully qualified so it isn't confused with the screen's own BolaoDezenas property. Other screens, and anything that switches on or serializes these values, probably also need a search for the old names.

One edge case matters. If the enum's numeric values or serialized names changed along with the rename, saved or recovered bets and server payloads could map to the wrong type. I need to confirm the underlying values are unchanged. A test should pin down three things: the enum mapping, that each raffle screen passes its own matching member to RecuperarAposta, the availability check and the results query, and that GetLabel() on each renamed member still returns the same title text.